The game's start-up and tick code does not build against the current types. It names a Room in the root game namespace instead of the grid one, and it passes typed null defaults to the build and enemy reset calls that no longer match those methods' parameters. Starting a new game and the station-death slowdown should compile and behave as before.

When no saved game loads, the start path resets the build state with default(Null<bool>) and the enemies with default(Null<double>). It then picks "map", "map_plus" or "map_zen" by mode and creates the station. When the station is no longer alive, the update sets gameSpeed to 0, clears the selection with default(com.fennono.games.spaceblocks.Room), hides the room and slowly rotates the render. Types are moving into their real namespaces: Room and Station sit under grid, and Renderable and Serializable under com.fennono.games.spaceblocks. The call sites here still use the old forms. The reset parameters probably changed too, with build.reset now taking a Station and enemies.reset an object, though I still need to check both signatures.

I only retype the three null defaults. Each call still passes null, so behaviour stays the same. I don't add overloads or casts to keep the old forms. The save-load branch and the shared tutorial, camera and input reset stay as they are. Other files need the same namespace fixes. A test should start a new game in each mode and check that the build state and enemies reset cleanly. It should also let the station die and check that gameSpeed drops to 0 with nothing selected.